The serial transfer code is cluttered with single-use temporaries: the serialized packet buffer before sending, and the locally computed CRC values in the download and version branches. Across the project, several other files carry similar dead or pointless locals that only produce compiler warnings. I want these cleaned up so the code reads directly and builds without noise, with no change in how packets are sent or validated.

In the sending routine the packet is serialized into abuffer and then immediately passed to Port.Send. In BytesReceived, the Mode.Download branch computes x from Crc32.Compute over Port.SoftwareBuffer with length 1028 and only compares it once against Packet.Crc. The Mode.Version branch does the same with q. None of these locals is reused, so I can inline each expression at its single use site. One thing to check is evaluation order: in the download condition the CRC now follows the packet-number test under a short-circuit &&, so it is only computed when the numbers match. That is harmless, since Compute reads the buffer and the outcome of the condition stays the same.

The same sweep covers other files. An unused UTF8Encoding in CStringRead goes, as do an unused network-address index, the `var F = Flash[arrOffset]` reads, an unused history text, and string temporaries that only feed a grid cell assignment. I inline those assignments. A test should confirm that download and version transfers still accept valid packets and reject ones with a bad CRC or the wrong number. It should also check that the IO and output count columns show the same text as before.